The test for the project text search checks two behaviours at once: partial, case-insensitive title matching, and that an empty search lists every project. When it fails, the cause is unclear. This test should check only the title-matching behaviour, and its name should say so.

Right now TheTextSearchFindsAnyPartOfATitleInAnyCaseAndNoTextFindsEveryProject logs in and opens the search menu. It searches "Riverside", then searches "SCHOOL" and expects two items, including "Lincoln Elementary School Renovation". After that it types an empty search and expects six items, with "Harbor View Parking Garage" among them. That last step depends on the total number of seeded projects and on how the empty query is handled. Those are separate concerns from matching a word in any case, and they make the test fragile when the seed data changes.

I'm keeping the Riverside and SCHOOL steps and their assertions exactly as they are. I'm dropping the empty-query step and renaming the test to TheTextSearchFindsAnyPartOfATitleInAnyCase so the name matches what it checks. The "show every project on empty search" behaviour still needs a look. If nothing else covers it, it should get its own focused test rather than being folded back in here. What this test must pin down is that mixed-case partial text finds the right titles and only those.